The notification switch table and the broadcast check both use a hard-coded 14 for the number of notification types. This drifts whenever the notification type enum changes. They should always cover exactly the types counted before its end marker, so that new types get a switch and later types never reach the dictionary lookup.

Right now the constructor adds a `NotificationSwitch` entry for every `NotificationInfoType` from 0 up to 13 using a literal 14. The processing loop uses the same literal as its guard: `(int)info.InfoType < 14` is checked before the indexer is read. The enum comment used to call `NUM_OF_NOTIFICATION` 13, which means the literal also covered the marker itself. The enum now counts 14 types before the marker, with members 15 to 18 after it. The number matches today only by chance, and the next enum edit would break it again.

I want both places bound to `(int)NotificationInfoType.NUM_OF_NOTIFICATION`. I'm not keeping a separate named constant because the enum already marks the boundary. The loop and the guard have to use the same bound. If the guard is wider than the table, the indexer throws on a missing key. Types after the marker, such as `TYPE_JOG_MODE`, must still skip the switch and broadcast and reach only the two wait-type branches. I'll update the comments to match. A test should check three things: every type below the marker has a switch, no switch exists for the marker or anything after it, and a later type is processed without throwing or broadcasting.